Several small bugs in the collector communication code need fixing together. The status log after a read reports the wrong note counts. If saving one sensor's records fails, the error is silently ignored and the collector may still be told to erase its memory, so that data is lost. A failed HID read stops the command timeout, so a stalled command never ends. Deleting serials sends a wrong count when the list has empty slots. Long GPRS APN, user or password strings overrun into the next fields. Nested groups with no id never get one.

The riskiest problem is in applying records. UpdateSensor_Phase2 saves each sensor inside a try with an empty catch. When Save throws, m_RecList is not cleared, so the batch stays in memory, but nothing reports the failure. Later, if CurrentSettings.eraseCollectorAfterReading is set, ClearCollectorMemory runs anyway, even though the comment says the clear is queued only after the data is saved locally. I will make Phase 2 return a bool, log the sensor serial and the exception message on failure, and gather the results in a flag that gates the erase. I want the non-short-circuiting &= so that every sensor is still tried after one fails, rather than stopping at the first failure. The sensor class now logs and rethrows when it cannot open its database. Any such throw that reaches Save should land in this catch, but the call path probably needs a look.

DataRead calls TimeoutStop before it checks buf.Status. The comment says a failed read lets the timeout fire to end the stalled command, but the timeout has already been stopped by then, so nothing ever ends it. The fix is to check the status first and stop the timeout only for a successful read. I will update the comment to say so. Ready and the queue stay as they are on that early return.

Two byte-building paths write bad frames. In the delete-serials command, the count byte is serialNumbers.Length, but the loop skips zero entries, so the collector is told to expect more serials than follow. The count should be the number of non-zero entries. In SetGPRSsettings2, each copy loop runs for the full string length, so a long APN runs into the user field. A long enough set of strings would write past the end of the 65-byte array. Each copy loop should stop at the field width worked out from the GPRSsettings2 First/Last values, which matches how the padding loops already work out their widths. When a string is longer than its field, the padding loop's bound is negative and it does not run, so truncation fits with the existing padding. I will rewrite the doc comment to say overlong strings are cut.

In the group loading loop, the foreach walks g.m_Groups but tests and assigns g.m_Id instead of gr.m_Id. Child groups loaded without an id keep 0, and the parent's id is assigned instead when it is 0. The loop variable is clearly what was meant.

The log line uses StoredNotesRead and TodayNotesRead, which are probably progress counters for what has been read so far, not what the collector holds. The USBConfigurator branch already reports ConnectedCount as today's notes. So the other branch should report StoredNotesCount and ConnectedCount, which keeps the two messages consistent.

Tests should pin down several things. If one sensor's Save throws, the other sensors are still saved, the failing sensor keeps its m_RecList, and no clear command is queued. A failed HID read leaves the timeout running, while a successful one stops it. A serial list with zero entries produces a count byte equal to the number of non-zero serials. APN, user and password strings longer than 31, 16 and 16 characters are cut and do not shift the later fields. Strings of exactly those lengths get no padding. Nested groups with id 0 each get a distinct id while the parent's id stays unchanged.